The NVRAM and spectrum read routines in this file are hard to follow. Locals carry meaningless names such as num, num1, num2 and numArray. Calls to send_frame cast each frame to the type it already has. The two-byte length prefix is decoded through a throwaway temporary. Anyone reviewing the chunked read loops has to work out what each counter means before they can check the bounds. I want these routines renamed and tidied so their intent reads directly from the code. Behaviour must stay exactly the same, because these paths talk to real devices.

Each routine here follows the same pattern. It sends an "enter" frame, then issues CNvramRead requests in a loop until a target byte count is reached. After each chunk it updates CProgress.CAtom. Some routines then decompress the data through Module1.wi. The logic is fine, but the locals say nothing about their role. In Config, num is the readSize cap, num2 is the remainder and numArray is the image being filled. In the burn-in and long-term-log readers, num counts bytes received. In the compressed paths, num1 is the payload length from the two-byte prefix.

The plan is purely a readability pass. I name things for what they hold. The output array in Config becomes image, and its cap readSize with remaining for the difference. The running totals become received. The prefix value becomes packedLength. The per-iteration chunk length in the differential spectrum reader becomes chunk. The decompression targets become log or samples depending on what they feed. I could add helper methods to factor out the repeated prefix decoding or loop bodies. But that would change structure in code that talks to hardware, and the differences between the loops matter. The log path's first read pulls 10 bytes and counts payload already received past the 4-byte prefix. The capture path reads exactly 4 and then requests all of packedLength. The restart path may already hold payload from the restart answer. Keeping each loop in place preserves those differences.

The casts in calls like send_frame((CNvramRead)cNvramRead) or send_frame((CNvramEnterProgRo)new CNvramEnterProgRo(offset)) cast an expression to its own static type. Dropping them cannot change which overload is chosen, since the argument's type is unchanged. Likewise, buffer[0] << 8 | buffer[1] follows C# precedence, where shift binds tighter than OR. It yields the same int as computing byteIdx1 first and OR-ing in the low byte, because byte promotes to int. The explicit (int) casts are redundant for the same reason.

I need to be careful not to touch conditions or arithmetic while renaming. The cap stays remaining <= readSize ? remaining : readSize. The progress formulas keep multiplying by 100 before dividing, guarded by the same non-zero checks. The early breaks stay as they are: on a failed onAnswer, on an empty chunk, when Copy returns 0, or when BurnIn.add or cLongTermLog.add rejects a chunk. The loop conditions keep the same comparisons, received < size and length < packedLength. Some comments mention num1 by name, so those must be updated to packedLength or they will point at a name that no longer exists. Locals must not clash with existing ones. For example, length is already in use in the log and restart paths, so the payload counter there keeps its name.

Nothing outside this file should need changes, since only locals are renamed and the public signatures stay the same. I still want to check that send_frame has no overloads where the implicit conversion might resolve differently. I expect it does not, given the casts were identity casts.

For tests, a fake pic is the right tool. It should record requested Count values and return scripted chunks. It should pin the chunk sequence for Config with size 100 and readSize 0x1F, which is 31, 31, 31, 7. It should check that a prefix of 0x01 0x20 drives reads toward 288 payload bytes. It should confirm that an empty reply ends every loop and that Config returns null on a short read. Progress values and the number of frames sent should match before and after the cleanup.